Quitting the application never asks whether to save. Even with unsaved changes to the model, the exit path goes straight to "don't save" and the program closes, so work is lost without warning. Users expect a Yes/No/Cancel prompt before leaving whenever shapes have changed since the last reset. The prompt has to show the right localized message.

The SketchUp export instructions are also mixed up. The two lines telling the user to install the plugin file into SketchUp's Plugins directory appear in French in the English table and in English in the French table. Each language should read consistently.

Right now `HandleExitDialogResult` sets `wRes` to `DialogResult.No` and never changes it. It reads `Setup.graphicsBridge.GetText().Length` into `wLenght`, but nothing uses that value. So the Yes and Cancel branches can't be reached and the exit always skips saving. The fix belongs in the form: when `GetCount()` is non-zero and the change record is not empty, show a `MessageBox` with YesNoCancel buttons and store the answer in `wRes`. The change record probably holds one "*" per change, so a length of zero means nothing needs saving and the program can still exit immediately, as it does today. While I'm in that file I'll also close the registry key after writing the language value.

The prompt text comes from `MenuStrings.Get(MenuStrings.MsgSaveBeforeLeaving)`. That constant is currently 86. The code next to it, `MsgFeatureUnavailable` at 84, suggests these are indices into the per-language switch tables. I believe the save question is actually stored under code 87, so I'm changing the constant to 87. That makes it equal to `CmdAnaglyphic`, which is also 87. Lookups are by integer only, so two names sharing a value doesn't change what `Get` returns. Before relying on it, though, I need to confirm in both language tables that entry 87 really is the save-before-leaving question and not a menu caption. I also want to know what entry 86 holds and whether anything else displays it under this name. If 87 turns out to be a menu label, the right fix is to correct the table entry rather than the constant.

The SketchUp help text is assembled from codes 151, 152 and 153, with the plugin file name and directory inserted between them. In the first table, whose entry 153 is English ("Now you can select the menu…"), entries 151 and 152 are French. In the second table, whose 153 is French, they are English. So the two lines were simply put in the wrong tables. I'll swap them so the English table has "If not already done, you should install yourself the file" and "in the directory called Plugins of Google Sketchup application, for instance", and the French table has the French sentences. I'll keep the leading and trailing newlines exactly as they are, because the surrounding message depends on them for its layout.

Changing string contents affects `VerifyTables`. It compares each code against `Checksums`, one expected value per index, and the array length sets how many codes are checked. Here the array stops at 153. The entries for 151 and 152 have to be recomputed and updated, and every other value must stay the same. I'll produce the new numbers with the same routine `VerifyTables` uses, not by hand, so the verification still passes. Entry 153's checksum shouldn't change because its text doesn't. Swapping whole strings between two tables might seem to leave a per-code sum unchanged, but whether it does depends on how the checksum mixes in the language, so I'll recompute instead of assuming.

One alternative is to leave the strings where they are and swap which table each language uses. That would break every other entry in both tables, so fixing the two entries directly is the only sensible option.

Tests should cover the following. Exiting with no shapes, or with an empty change record, closes without a prompt. Exiting after an edit shows the prompt, and Yes, No and Cancel each lead to their own branch. `Get(MsgSaveBeforeLeaving)` returns the save question in both languages. The English SketchUp instructions contain no French text, and the French ones contain no English. `VerifyTables` passes for every code up to 153.